The scenario manager inspector uses cryptic local names. The new scenario object is called `tmpNewScnGameObject`, and the index of the last dot in the type-name helper is called `num`. Related editor code has the same problem. Readers cannot tell what these variables hold without tracing them. The names should say what the values are, and nothing about behaviour should change.

In the "Add New Scenario" button handler, a GameObject named "New Scenario" is created and parented under `manager.transform`. An `XdeAsbScenario` component is added through Undo, and the object's transform becomes `activeTransform`. The local holding that object is `tmpNewScnGameObject`, which is an abbreviated name, and it is not really temporary because it ends up selected. In the helper that strips a type's namespace, `num` holds the result of `LastIndexOfAny` on the dot delimiter. The comment "num > 0 keeps the full name when there is no dot" has to move along with the variable. I'll rename them `newScenarioGameObject` and `lastDotIndex` and update that comment to match.

This is a pure rename of locals, so the logic stays exactly as it is. The condition is still `> 0`. That means a name with no dot, where the index is -1, and a name whose only dot comes first are both returned whole, and everything else is cut after the last dot. The other vague locals in the editor code deserve the same treatment. There is nothing new to test: a compile plus the existing behaviour is enough. At most, a check that a namespaced type name comes back without its namespace.